On the purchase screen (F016_進貨管理), changing a detail line's quantity and pressing Save without first leaving that row does not store the change. A purchase saved with an empty or malformed purchase date goes ahead, even though the purchase number is built from that date. The edited value should be stored when Save is pressed, and a purchase without a yyyyMMdd date should be refused with a clear message and nothing written.

Today bnSave_Click calls only DGDetails.EndEdit(). That commits the cell but not the row that is still current, so a quantity typed into a row the user has not left probably never reaches dtDetails before the adapters update. The save also passes Val(txtPurchaseControlDate.Text) straight to 取得依日期單據編號 without checking it. A blank date therefore yields a nonsense number and still writes a header. The detail grid also relies on AllowUserToAddRows, and on Mono that new-row handling adds stray blank rows.

I will call a shared helper, 結束明細編輯, that runs EndEdit on the grid and also ends the current edit on the binding. Before any numbering or writing, I will check the date with Date.TryParseExact against "yyyyMMdd" and show a MsgBox beginning "進貨日期須為" if it fails. I am replacing AllowUserToAddRows with a blank trailing row managed by 補空白明細 and 移除空白明細, the same approach the voucher screen uses, so one pattern covers both Mono problems. That means blank rows must be removed before save, put back after a failed update, and added again when a cell value changes in add or edit mode.

The test should edit a quantity to 12 and save without leaving the row. It then checks that the stored value is 12 and that there is still exactly one detail row, which catches the edit being lost or a blank row being saved. It then adds a new record, clears the date, and checks that the message appears and the main table still holds one row.